Three problems show up during a race. If the rider brakes while the bike is blinking after a crash recovery, the body can keep blinking as long as the brake is held. A reset in the middle of that blink leaves the bike unable to turn, and the next crash recovery misbehaves. A minimap whose race resource has no map texture breaks its per-frame update. Each case should behave sanely and be covered by race tests.

In MotorControl, StartTwinkle serves two purposes: it blinks the body after a crash and it flashes the brake lamps. Its loop condition is `twinkleTime > 0 && !lightTwinkle || twinkleLight`. So the body-blink run (lightTwinkle false) keeps looping while twinkleLight is set, which probably means for as long as the brake is held. The condition needs `twinkleLight && lightTwinkle` so each run only follows its own flag. Reset stops the coroutine but leaves `twinkle` untouched and sets `maxAngularVelocity` to 0f, which freezes rotation. I will clear `twinkle` there and restore a nonzero limit (7f). The leftover flag is probably also why a later RecoverFromCrashed does not place the bike back on the first waypoint, though the guard in that method still needs a look. In MiniMap's update, the offset is divided by `mapTexture.width` and `mapTexture.height` with no null check. I will wrap the offset calculation and the material assignment in a texture check, so the player markers below it still update.

In RaceTests, the existing blink test gets two additions. The first holds `brake` true, runs past the blink, and then asserts that every body renderer stays enabled for 30 steps. The second recovers, resets partway through the blink, and then checks three things: the body shows again, `maxAngularVelocity` is above zero, and a further RecoverFromCrashed lands at waypoint 0. The minimap test clears `mapTexture`, calls Setup again, steps one frame, and asserts that the texture offset has not moved.